The item-use handlers in SubForm push their "you used an item" message by calling MakeEvent with the bare number 15. A reader has to go and look up what message kind 15 means. In another form the route-completion message is pushed with a bare 5 in the same way. Magic numbers like these make the event flow hard to follow and easy to break if anyone renumbers or adds message kinds. Every one of these call sites should name the message kind it means. The runtime behaviour must stay exactly the same.

When an item is used, SubForm branches on item.type_. There is a car-granting branch, a chip-granting branch, and branches for type 10 (coin), 11 (money) and 15 (point). Each one calls item.SubStock(1) and pushes MakeEvent(15, item.name_, new int[]{ n, item.id_ }, false), where n is 0 to 4 depending on the reward kind. After that it pushes a MakeGetEvent whose winFlag_ is set to 2. The literal 15 is the message kind for "use item". The get events already use named constants such as EventData.EVENT_TYPE_GET_CHIP, so these calls are the odd ones out.

I'll replace each literal with a named constant on EventMessage. Here that is EVENT_MSG_USE_ITEM. In the other form, where the route completion pushes MakeEvent(5, route.name_, ...), it becomes EVENT_MSG_OPENING. The value 5 behind that name comes from the mapping the message kinds already have, and I need to confirm it against EventMessage's own handling. I could add a private const inside SubForm, but the meaning belongs to the message type, and other forms need it too. Putting the constants on EventMessage keeps one source of truth next to the code that interprets them.

There is one trap in this method: item.type_ == 15 happens to share the value 15 with the message kind. It's a different concept, an item type and not a message kind, so I must not touch that comparison. The array arguments 0 to 4 are sub-selectors for the message text. They stay as literals in this change, since naming them would need its own set of names. If EventMessage doesn't yet declare EVENT_MSG_USE_ITEM and EVENT_MSG_OPENING, I add them with the values 15 and 5, and they should be const so they compile to the same value at the call sites. I should also search the rest of the project for other MakeEvent calls that take a raw number, to see whether they belong in this cleanup.

A test should check that the constants equal 15 and 5. It should also check that using a coin, money, point, car or chip item still pushes a use-item message with the same sub-selector and item id, followed by the matching get event, so the message text the player sees is unchanged.